The main screen of the pet shop module lists only today's pending bath-and-grooming check-ins and the pets that are ready for pick-up. The vet's appointment queue does not appear there. Staff have to go to another screen to see which clinic consultations are waiting. They want the vet queue on the main screen next to the other two lists. It should show date, time, pet, owner, notes and status. Double-clicking an entry should open the clinic consultation for that appointment, so the vet can start working from the same place the front desk already uses.

Today FrmPrincipal holds two grids. dgvPendentes is filled from PendentesBanhoTosa().Preenche() and dgvFinalizados from AnimalFinalizado().Preenche(). Each grid has a bold label above it, and each has a double-click handler that copies cells from CurrentRow into a follow-up form opened through AbreTela. The client area is 1143 by 546, and nothing on it shows clinic appointments. Making the vet queue visible is therefore mostly a layout and binding job on this form.

I'll add a third block that follows the same pattern: a label, lblVeterinario, placed at (33, 530), and a grid, dgvVeterinario, at (33, 555), sized 1097 by 200. That fits under the existing content once the client height becomes 775. The grid copies the settings of the other two grids: no add or delete rows, read-only, full-row select, no row headers, fill column sizing and a white background. I'll set AutoGenerateColumns to false so only the six declared columns appear. They bind by DataPropertyName to datainicial, horarioagendamento, nomepet, nomedono, obs and status. The date column gets the short "d" format so the time portion doesn't clutter it. I still need to check that AgendamentoClinica().Preenche() returns a DataTable whose column names match these exactly. A mismatch in a bound name would probably just leave the cells empty rather than raise an error.

For opening the consultation, one option is to copy the existing handlers and read cells by column name. The consultation form needs more than the grid shows, though: the appointment id, iddono, idpet, anaminesia and diagnostico, none of which are visible columns. I could add hidden columns for them. Reading straight from the bound DataRowView through DataBoundItem is cleaner, because the full row is already there. That's why the code file gains the System.Data using. It also means the handler depends on the data source being a DataTable, and that needs confirming against Preenche(). The handler passes these fields to FrmConsultaClinica.Carrega with null as the last argument, and calls AbreTela only when Carrega returns a form.

Edge cases: with an empty grid, CurrentRow can be null, so the handler returns early. A double-click on the header still fires MouseDoubleClick. With a selected row, that would open the consultation for the current row, which is acceptable but worth noting. DBNull values in obs, anaminesia or diagnostico turn into empty strings through ToString(), which is fine. The id is converted with Convert.ToInt32, and that would fail on a null id. Appointments should always have one, but it's worth a look.

The designer side also has to stay consistent. The new grid needs BeginInit and EndInit calls beside the others, field declarations, and Controls.Add for both new controls. The event wiring must point at dgvVeterinario_MouseDoubleClick, which lives in the code file. The refresh method that loads the two existing grids also gets the line that binds dgvVeterinario, so all three lists refresh together. The class summary comment should mention the vet queue. TabIndex 10 and 11 continue the existing sequence.

Testing is mostly manual on a WinForms screen. With clinic appointments in the database, the main screen should list them with correct date formatting and all six columns filled. Double-clicking a row should open the consultation form preloaded with that owner, pet and any existing anamnesis, diagnosis and notes. An empty queue should cause no exception on double-click. The form should also be checked at the new height on the smallest screen staff use.